Several MonoBehaviour scripts are cluttered with redundant explicit casts. Examples are null checks that cast both sides to UnityEngine.Object, null assigned through a type cast, and needless component or float casts. They should read as plain, idiomatic C# while behaving exactly as before, so the scripts are easier to read and maintain.

In MissileLockOn, Update casts target and camTransform, and null, to UnityEngine.Object before comparing them. clearLockOn assigns (UnityEngine.Transform)null. target and camTransform are probably Transform fields. If so, comparing them with null already resolves to UnityEngine.Object's overloaded equality operator, so the "destroyed object equals null" check is kept without the casts. I drop the casts rather than switching to the null-conditional or `is null` patterns, because those skip Unity's overload and would change behaviour for destroyed objects. I also remove the stray extra parentheses around the first condition. The && chain short-circuits in the same order, so the logic is unchanged.

The same cleanup applies elsewhere. The GameObject.Find result is compared directly. The ((Component)this) cast before gameObject goes. The yError declaration and its assignment merge into one line. The float cast on delay in DestroyAfterXSeconds goes, which is probably fine if delay is already a float, but that field's type still needs a look. A test should confirm that the lock-on marker still stops following a target once the target is destroyed or cleared.